After a player organizes (creates) a new legion from the legion popup, the popup switches to the GUILD_TOP tab, but the legion info view does not show the newly created legion. It should show the new legion's details, starting with its name, right away, so the player sees confirmation that the legion exists.

Today the legion test only waits for popup.tab_switch to report "GUILD_TOP" after clicking the organize tab's okButton. Nothing checks whether the info tab is active or what it displays, and the popup's info tab is probably not refreshed with the freshly created legion. So the tab switches while the info view stays stale or empty. I want the popup to open its info tab on successful creation and fill legionInfo with the new legion's data, at least the name. The popup needs an infoTab reference that it can find by a known name under its tabs transform, which is why the test creates a placeholder with LegionPopup.INFO_TAB next to the organize tab.

The test should pin down three things: the tab switch, that infoTab.gameObject.activeSelf is true, and that infoTab.legionInfo.legionName.text equals "Knights", the name typed into the organize form. The network response arrives asynchronously, so I wait on the name before asserting instead of asserting straight after the switch. The existing members fetch after this point stays as it is. In the popup code, the info tab has to be filled from the create response, or from a follow-up fetch of the player's legion, before or when the tab switches.